On Kepler 22b, a fish that is shot down should come back once, about five seconds later, able to swim and be shot again. A second kill should be final. This behaviour needs to hold and be guarded against regressions, so respawning neither fails nor repeats forever.

The enemy health script probably handles a "pez" in the insideKepler22b scene differently from other enemies. When restaVida reaches zero, the fish should be revived after a delay: restaVida goes back to 1, its Rigidbody goes back to kinematic so it follows its posicion waypoints again, and the revival happens only once. I still need to check whether the current death path marks the respawn as used. It may instead revive the fish every time, or leave it falling as a non-kinematic body. Any fix belongs in that health script, not in the test helpers.

The test should pin down the whole cycle. It activates insideKepler22b, fixes scriptHealth.aleatorio at 1 so drops are deterministic, places the player away from the fish, and adds an Animation component, because the death or swim code probably plays clips on it. It zeroes restaVida and steps just past 5 s at 60 frames per second, then expects restaVida of 1 and a kinematic body. It zeroes restaVida again and steps another second, then expects it to stay 0.